The test helpers that launch processes for the pipecheck tests repeat themselves. The same build-output path to tallerex-pipecheck.exe is typed out twice: once when running it under mono, and once when copying it for the signing tests. Two near-identical blocks also start a process, read its output, wait and collect the exit code. When the build location or the launch logic changes, every copy has to be found and kept in step, which invites drift. I want the path in one place and the launch-and-wait logic shared, with every test behaving exactly as it does now.

Run builds a ProcessStartInfo for mono and adds the executable path and each argument to ArgumentList one at a time. It sets LD_PRELOAD and LD_LIBRARY_PATH to the stubs, applies the caller's environment overrides (a null value removes the key), then starts the process, reads stdout to the end, waits, and returns the exit code with the raw output. Exec does the same start, read and wait steps for an arbitrary file. It then asserts that the exit code is 0 with the message file + " failed" and returns the trimmed output. The signer-files setup separately rebuilds the full path to the built exe in order to File.Copy it.

The duplication is the whole problem. I'll make the exe path a static readonly field next to Root so that Run and the File.Copy call share it. The start, read-to-end, wait and return-exit-code sequence moves into one helper that takes a ProcessStartInfo. Run keeps its environment setup and hands off to that helper. Exec asserts on the returned code and trims. To drop the per-argument loops, I'll use the ProcessStartInfo constructor that takes a file name and an enumerable of arguments, prepending the exe to args with Concat. I still need to confirm that the test project's target framework has that constructor overload and that System.Linq is in scope for Concat, whether through a using or implicit usings. Keeping ArgumentList with a loop would also work. The constructor form is shorter, though, and it keeps the same per-argument quoting semantics, so arguments that contain spaces, such as temp directory paths, are still passed intact.

The differences between the two helpers must survive. Run returns untrimmed output and does not assert, because tests check non-zero codes and exact JSON such as the Error strings. Exec trims its output and fails the test on a non-zero exit. The environment override loop stays as it is, and it still runs after the preload variables are set, so a test can still remove or replace them.

This is a pure refactor, so the existing tests are the check. The mono-run tests should produce the same codes and output. The signing test should still copy, sign with osslsigncode and then flip a byte in the signed file. A failing external tool should still surface as the file + " failed" assertion.